The row dialogs in the trade OtherWindows area no longer agree with the current dialog-mode enum. The save helpers for invoice, retail invoice, bill, material move and move-with-confirmation rows still test for an "add" mode, while the load side of the same dialogs tests for "new". The project should build against the current mode names, and a row opened as new should be handled the same way by load and save, so it gets appended to its specification list. References to the document-type smart enum must also resolve to the trade version without ambiguity.

Each save helper (InnerSaveForInvoice, InnerSaveForInvoiceRetail, InnerSaveForBill, InnerSaveForMTMove, InnerSaveForMTMoveWithConfirmation) branches on `_mode == DialogWindowMode.Add`. In that branch it builds a fresh specification row and adds it to the matching list, such as `_mtInvoicesList` or `_mtMoveList`. The load helpers for the same dialogs branch on `DialogWindowMode.New` to give the row `_maxRowId`. So two spellings stand for one concept. The neighbouring code uses Create, NewByCopy, Edit, View and Delete as well. The enum is being settled on one name per mode, with a "Mode" suffix, and every call site has to follow.

In this file that means replacing `Add` with the new-mode member in all five save helpers. The sibling files do the same for New, Edit, View, Delete and NewByCopy. I rename at the call sites rather than keep the old names as extra enum members with the same values. They would leave the project with two names per mode again.

The second issue is `DocumentTypeSE`. This file imports `QuataVik.SME.Common.SmartEnums`, and it probably also sees the trade smart enums, so the bare name can bind to the wrong type or be ambiguous. A file-level alias to `QuataVik.SME.Trade.Common.SmartEnums.DocumentTypeSE` pins it with one line, and the `case var _ when _docType == DocumentTypeSE...` expressions stay short. Fully qualifying every use would also work but adds noise. The sibling windows get the same alias, and the drop-down file gets one for `DirectoryTypeSE`. Some document-type members are renamed at the same time, for example `MTSaleRetail` and `MTIncome`. Any references to the old names in this file still need a look.

On edge cases, only the new mode takes the create-and-append path in these save helpers, so every other mode, copy mode included, reaches the other branch. Load treats copy like new for row ids in the return-to-supplier and income cases. I want to check what the other branch of each save helper does when `_mode` is copy, rather than assume it appends. I also have to make sure no remaining site in the project still uses the retired names, or it will fail to compile.

A test should pin down that saving in new mode appends exactly one freshly built row to the right list for each of the five document kinds. Saving in edit mode should update an existing row without growing the list. A load-then-save round trip in new mode should give the row the id that load assigned from `_maxRowId`.